When a value entered in one of the setting dialogs is refused, the dialog shows only a fixed refusal message (msg077). It does not say what would have been accepted, so the user has to look back at the range label to find out why the entry failed. The refusal should state "Out of range: " followed by the dialog's own permitted range, so the message itself tells the user what values are allowed.

Today SettingDisp.Accept tries SetItemValue(Entry()). If that fails, it puts My.Resources.msg077 into ChangeData and returns False. Every dialog that relies on this gives the same text, whatever its limits are, even though Label4 already holds the range text, for example "-1.00 to 50.00". I mean to build the refusal from "Out of range: " and Label4.Text. That reuses the range the dialog already shows and needs no new resource string. The catch is that the prefix is English-only where msg077 came from resources. The doc comment on Accept should say that a refusal now reports the range. SettingDisp1 stores its entry elsewhere, and I still need to check whether it has its own refusal path. An unparsable entry like "x" and an over-limit entry like "50.01" get the same message, which matches how Accept already handles them.

The tests need updating too. In ValueDialogsScaleByTheirChannelsDecimalsAndKeepToTheRange, SettingDisp2's Label4 is set to "-1.00 to 50.00". That lets the test pin down the exact text, the prefix plus that range, for both refused entries, while "12.345" still closes the dialog and stores 1235. The other test collects five refusals from dialogs with different ranges. There it is enough to check that there are five and that each starts with "Out of range: ".